The deep branch of the reflection code in the configuration utilities, which sets a value from a dotted path, is hard to read. Its loop and local names (obj1, obj2, typeObject1) don't say what they hold. Future fixes to this path-setting logic are error-prone as a result. Rename them to show their role in the walk, and keep behaviour exactly the same.

In this branch the code already holds typeObject, taken from property t on typeClass. It looks over typeObject's properties for one whose name matches splitArray[3], ignoring case. If splitArray has more than four parts, it reads that property's value. When the value is non-null, it searches that object's properties for a match on splitArray[4] and sets the value there. If splitArray has no more than four parts, it sets the matched property on typeObject itself. Either way it sets found to true and returns. The names obj1, obj2 and typeObject1 hide this: obj1 is a PropertyInfo, not an object, and typeObject1 reads like another type. I want names that show the depth. I'll use subProperty for the property at index 3, subObject for its value, and leafProperty for the property at index 4 that gets written.

I'll rename only. The case-insensitive ToUpper comparisons, the Length > 4 check, the null guard and the early return stay untouched. This nested walk could be folded into a recursive helper, but that would change control flow within what is meant to be a pure rename, so I'm leaving it alone. The existing tests for four- and five-level paths should pass unchanged. The other edits in this work probably need a look to confirm they are just as mechanical.